Every screen component in WelvoDex keeps its own ContentManager in a private field with the unclear name osQ_Content. The name says nothing about what the field holds, and it makes the code harder to read and search. This includes the new-user letter-selection screen, the other menu screens and the exit and pause popups. The field should get one clear, consistent name in every component. Behaviour must stay exactly as it is, with the same assets loaded from the same paths.

In this component the osQ_Content field is set to a new ContentManager built from Game.Services in Initialize. LoadContent then uses it to load the cursor into MoS.Mouse, plus popup_big, Button, MYlet (the SelectLetters texture) and the fontLT sprite font. The name is the only problem here. It is unclear what "osQ" stands for, and the same odd name appears in several sibling components, including Game_Exit and Game_Pause. So I rename it to G_Content everywhere rather than adding a shared content property or a base class. A base class would be a bigger structural change than a naming cleanup calls for. Each component creating its own ContentManager stays as it is.

The field is private to each class, so the rename is local to each file. Every reference in Initialize and LoadContent has to change in step, or the file won't compile. That includes the fontLT line, which calls the field without "this.". Asset paths, load order and the SpriteBatch creation stay the same. After renaming I still need to search the project for any remaining osQ_Content, for example in Draw, Update or unload code I haven't touched. There is no behaviour to test. A clean build, plus opening each screen once to check that the textures and font still load, is enough.